Leaders and the player are supposed to grow as their knife rings fill up, but never past one and a half times their normal size. Today that limit does not work. The magnify routines for both leaders and the player test some value other than the freshly computed scale, so the cap can fail to stop growth and a character carrying a large ring can keep swelling. The size should follow the knife count and stay within the intended bound. That matters for how the game looks and reads. A round test should cover both kinds of character.

In both `Leader.LeadersMagnify` and `PlayerControl.PlayersMagnify`, the scale is computed as `center.KinfeNum * 0.01f + 1`, which gives 1 with no knives and rises by 0.01 per knife. The guard that is meant to stop growth compares `f` against 1.5f, not `scaleNum`. It is unclear what `f` holds at that point, but it is not the value just computed. So whether the body, the child at index 2 and (for the player) `speedGame` get rescaled has nothing to do with the ring size. The fix in both places is to compare `scaleNum` itself against 1.5f, which keeps the existing rule of applying the scale only while it is below the cap.

With that guard, once the count passes the threshold the assignments are skipped and the transforms keep the last scale applied while under the cap. For 60 knives, `scaleNum` comes to 1.6, so the branch is skipped and the scale stays at some value between 1 and 1.5. I keep the test to that range and do not assert an exact number.

The round tests need to give the player a big ring as well as a leader, so the `SetKnives` helper should take a `CenterPos` rather than a `Leader`. New knives currently take their layer from `l.gameObject.layer`. I switch that to the ring's parent, on the assumption that each ring sits directly under its character's object. That is probably true for both `Leader` and `PlayerControl`, but I still need to check it for the player's hierarchy. Every existing caller then passes `l.center`, and the helper keeps destroying extra children, instantiating "Kinfe0" prefabs and running the engine for 0.05 s.

In the growth test, I first move the leader to (-10, 13, 0) so it is probably far enough from the player that the two rings don't collide and trade knives. Then I give both rings 60 knives, which is well past the point where `scaleNum` reaches 1.5. Finally, I check that `l.leaders.transform.localScale.x` and `Player.players.transform.localScale.x` both fall within 1 to 1.5. That pins down two things: the bodies have not shrunk below normal, and the faulty guard no longer lets them grow past the cap.